The Assets class exposes more than callers need. Alongside Props it publishes the raw pickable prefab array, which is only an intermediate step in building the props list. The host also keeps a static global handle to the assets that nothing should rely on. The surface should shrink to what the scene actually consumes, so stale dependencies cannot creep in.

Today the Assets constructor builds a PickableComponent array through WorldPrefabs.Pickable, for wood, stone and so on. It stores the array in the public readonly field Pickables and then converts each entry into a Prop, using the pickable's name as Uid and its gameObject as the single prefab. The doc comment even describes both fields together. Props is the real product. The array is just scaffolding, so I'm turning it into a local named pickables and updating the comment to mention only the props list.

Before dropping the field I need to search the project for readers of Assets.Pickables and for the static Assets property on the host. Its setup can pass new Assets(DataFolder) straight into SceneBuilder. The loop over Props.List stays the same, so order, Uid and prefab per entry are unchanged. A test should check that Props.List length and Uids still match the pickable names after the scene loads.